The interop wrappers in the BraraDor namespace clash with the same event interfaces that the CCPROJECTLib library defines. Calls such as SetActiveConnection on the file classes can take the wrong ICCSFileEvents, and the classes cannot be extended with extra members in other source files. The wrappers should build cleanly with both libraries referenced.

Right now CCSXMLFileClass is a plain class that implements ICCSFile, CCSXMLFile and ICCSFileEvents_Event. Its SetActiveConnection takes an unqualified ICCSFileEvents marshalled as UnmanagedType.Interface. With CCPROJECTLib types brought into the BraraDor code, that name is ambiguous, or it binds to the BraraDor copy. The COM object needs the sink interface from CCPROJECTLib, so I qualify the parameter as CCPROJECTLib.ICCSFileEvents. I don't rename or drop the local type, because other declarations probably still use it. The same qualification has to go on the ICCSFile interface declaration and on CCSFileClass, or the class methods won't match the interface they implement.

I also make CCSXMLFileClass partial, the same way as CCSFileClass, CCSFilesClass and _IMessagesWindowEvents_EventProvider. Then helper members can sit in separate files and the extern COM declarations stay as they are. The ComImport attributes and DispId 25 stay the same. A test should check that the build resolves SetActiveConnection to the CCPROJECTLib interface, and that passing a sink object still reaches the COM side.